Response and event handlers read their serialized payload from the Photon parameter table using bare byte literals, 0x02 for operation responses and 0x01 for events. These magic numbers are scattered and easy to get wrong. The handlers should refer to these payload keys by name, so the key each one reads is clear and consistent across the codebase.

Today TeamBattlefieldEnterHandler, on a return code of 0, casts response.Parameters[(byte)0x02] to byte[] and passes it to Body.DeserializeRaw, then hands the result to _controller.ResponseTeamBattlefieldEnter. The key 0x02 is a literal with no meaning attached. Sibling handlers repeat the same literal for responses, and event handlers use 0x01. Any mismatch would be invisible in review. I will index through ParameterCode.Body here and ParameterCode.EventBody in the event handlers. These names probably already live in the project's ParameterCode definitions, which I still need to check. Their values must stay 0x02 and 0x01 so the wire format does not change.

I am keeping the casts and the DeserializeRaw calls as they are, and the behaviour stays identical, including the auto-battle teleport branch. The same swap goes into every handler that uses these literals, for consistency. A test could assert that ParameterCode.Body equals 0x02 and ParameterCode.EventBody equals 0x01, and that a success response still deserializes through this handler.